Several local variables in the bend-pose geometry code have cryptic names such as `pha`, `sFxm` and `btnStand`, which hide what they hold: the punch holder, the composed fold transform, and the combined height of the die plus any die holder. Related code that computes tool stack heights, form depth and tracer cursor pens has the same problem. Anyone tracing how the sheet and tools get placed in the fold and flat views has to decode these names first. Each name should say what the value means, and behaviour should stay exactly the same.

In `ProfilePose`, the punch-holder shape getter reads `mPgm.MtlSettings.PunchHolder` into a local called `pha`. It uses that local's `Height` to build a vertical translation over die, sheet thickness, punch and an optional die holder, then clones and transforms `pha.Shape`. The value is plainly the punch holder (a `BAdapter`), so I'll call it `punchHolder`. Further down, the fold-transform routine builds `xfm * rot * mirror` twice: once to place the corner points `lp`, `lpp`, `rp` and `rpp`, and again after `rot` may be recomputed. Both times the result goes into `sFxm`. It is the transform that poses the bent sheet, so `foldXfm` fits. `btnStand` starts as `die.Height` and gains `DieHolder.Height` when `IsDieHolderUsed` is set. That is the height of the lower tool stack, so `dieStackHeight` says it directly.

There is no functional fault here. The issue is legibility in code that already carries comments explaining each geometric step. The odd names work against those comments. I am not changing the structure, for example by pulling the repeated `xfm * rot * mirror` into a helper or merging the two assignments. Renaming alone keeps the two computations identical and makes review trivial, because each rename is local to one method. The values stored in `mFoldXfms[bendNo]`, a tuple of the translated transform and the form depth `f`, must stay bit-for-bit the same. So expression order and operand grouping stay as they are, including `dieStackHeight + mPgm.Thickness / 2 + h`.

The same cleanup belongs elsewhere in this pass. In the BDC check, `uozAbs` becomes `toolStackHeight`. In the tool-removal filter, the `BAdapter` pattern variable `axx` becomes `holder`. In the form-depth routine, `DieAngleX/Y`, `Diff`, `FadderX/Y` become names describing the shoulder centre, half bend angle, its complement and the outer offset, and the unused intermediate `DepthOfForm2` goes away in favour of returning `-DepthOfForm1` directly. In the tracer view, `mPen` and `mPen2` become the left and right cursor pens, matching `mLeftXfm` and `mRightXfm`. The other routines in those files, such as `GetAngleFromFromDepth`, are also covered by this pass.

Edge cases are mostly about not shadowing anything. The fold method already uses short locals `a`, `b`, `d`, `f` and `h`, and the lambda in the getter uses `a`. The new names must not collide with any of these or with fields. `punchHolder` is also distinct from the property `PunchHolder` by case, which C# allows. The `IsDieHolderUsed` branch and the `FlipPunchHolder` mirror stay untouched.

Since this is pure renaming, a test should pin the outputs rather than the names. For a program with and without a die holder, and with `FlipPunchHolder` on and off, the punch-holder shape points and the fold transform plus form depth for each bend should match values captured before the rename. A similar check on the form-depth function's return value for a few angle and radius combinations guards the simplified return.